Server calculation contexts share no common base that carries the event log and core. Each context has to find them on its own. I want one base that child contexts inherit these from, so that expression evaluation always runs against the right event log and core.

Right now this file imports both Selvano.Utils.Calc and the server's Calc.Context namespace. I am giving Calc.Context its own BaseContext, which carries EventLog, Core, DefaultPreProcessTypes and the lazy comparison event log, and which sits on top of the expression library's BaseContext. Once that exists, any unqualified BaseContext reference here becomes ambiguous, probably because Selvano.Utils.Calc.Context is also in scope. So I add a using alias that pins BaseContext to the server one. The alias is cheaper than fully qualifying every use. The SQL connection contexts are the reverse case: they alias to the library type but now derive from the server base.

The flow analysis call also has to point at Core.InMemory.Analysis.FlowAnalysis, which probably means FlowAnalysis is moving into an Analysis namespace. Other files that call it need a look too. A test should check that a child context inherits the EventLog and Core from its parent, and that flow analysis still resolves and returns the same results.